Dropped coins do not visibly spin: they appear to sit on a single sprite frame instead of cycling through all four frames of their turn animation. A coin should show every frame of its sheet over one turn, so pickups read as animated.

The SpriteAnimation constructor stores animLength, numCols, the sprite size and the sheet, but it never sets endFrame. That field probably stays at its default of 0, so GetFrame never gets past the first frame. Enabled is also not set there. It may be off for this component, which would stop updates entirely. Since the coin's animation is built through this constructor, a fresh coin most likely never advances. I'll have the constructor set Enabled to true and make endFrame default to numFrames - 1. Patching the coin-drop site instead would leave every other SpriteAnimation with the same trap. I still need to look at callers that assign endFrame or Enabled themselves, to make sure their values are applied after construction and still win.

The test drops a coin near the player and finds the enabled CoinDrop. It reads its coinAnimation and calls the non-public GetFrame through reflection after each of 42 single steps, which the test comment calls 700 ms, the coin's turn. The set of frames seen must be exactly {0, 1, 2, 3}. That rules out a stuck frame 0 and also any index past the sheet.